Mouse button queries ignore the hover filter. Asking for a press over the game still reports it when the pointer is over UI, and asking for the Any button never matches. Both should work so gameplay input doesn't fire through UI elements and "any mouse button" checks can be relied on.

In GetMouseButton the hover filter runs first and sets val to 0 when the pointer is on the wrong layer, for either HoverTypeEnum.UI or HoverTypeEnum.Game. The button lookup then runs anyway and overwrites val, so the filter has no effect, which the existing comment admits. The fix is to return 0 straight from those filter branches instead of relying on the later value. Separately, the lookup only handles a concrete button. MouseButtonTypeEnum.Any doesn't get a branch there, probably leaving val at 0.

For Any I'll loop over MouseButtonsDefs, skip null entries, and call GetMouseButton recursively with each index and the same event type, filter and outsideScreenIsValid. I stop at the first nonzero result. Recursing means the hover filter and screen bounds apply per button, with no duplicated logic. The stale comment goes. The test should check that Any with a Game filter registers a press, and that a held Left button over a UI control reads 1 with the UI filter and 0 with the Game filter.